The statistics forms in DalsaTec specify layout sizes, offsets and font charsets as hexadecimal literals. Examples are 0x2d for a table's top offset, 0xcc for the charset, and 0x3f8 by 0x29a for the client size. These values are pixel counts and a charset code, not bit patterns, so the hex form makes them hard to read and hard to compare between forms. Anyone adjusting a layout has to convert each number by hand. The wanted outcome is that these values are written as plain decimal numbers, with every form looking and behaving exactly as it does today.

In the Mann-Whitney form, the statistics table is built through createTab with a top offset of 0x2d. InitializeComponent gives both labels and the form font the charset 0xcc. The label sizes are 0x77 by 0x12 and 0x9d by 0x12, and the client size is 0x3f8 by 0x29a. The surrounding values are already decimal: locations such as 13, 15 and 13, 140, and column widths of 100 and 200. The hex values sit in the middle of them and read like magic numbers. A reader cannot see at a glance that the table starts at 45 pixels or that the window is 1016 by 666.

I intend to replace each literal with its exact decimal equivalent and touch nothing else. The values become 45, 204 (the Cyrillic charset code), 119 by 18, 157 by 18, and 1016 by 666. Extracting named constants for the shared form size or the charset is tempting, because StudForm and DescriptiveForm repeat the same font and ClientSize. That is a larger refactor with its own review burden. The goal here is only readability at the point of use. The sibling forms get the same literal conversion, and so do the tree layout code's sentinels, 0x270f becoming 9999 and 0x3e7 becoming 999. Other forms in the project probably hold more hex literals of the same kind, and they still need a look so the style ends up consistent.

The only real risk is a conversion slip. A wrong digit would silently shift a control or resize a window, so I recheck each value: 0x3f8 is 1016, 0x29a is 666, 0x77 is 119, 0x9d is 157, 0x12 is 18, and 0xcc is 204. A test would pin the built form's ClientSize, the label sizes, the statTable offset, and the GdiCharSet of the fonts to these decimal values. That confirms the rendered layout is unchanged.